When a FigureBreak event refers to a figure that no longer exists, handling it fails before the null check is reached, and the popup flow can stall. A break for a missing figure should show nothing, and the next queued event, such as RefugeeJoin, should still show its popup normally.

The check method looks up the figure by id, then immediately calls GetAlloc(figure.Fieldt) before the null guard. When the figure is gone, that dereference throws, so the `if (figure != null)` below it never protects anything. Even if the lookup did not throw, the method ends with `return true`. That would let the panel try to show a popup for a figure that no longer exists. What I want is simple: a missing figure produces no popup, and the event chain keeps moving.

I'll move the AllocData lookup inside the null branch, next to the FieldItem config lookup, and return `figure != null`. The notify-limit path inside the branch stays as it is. I am not sure how the caller treats a false return, so I'll check that it moves on to the next event and doesn't block the queue. The test should send FigureBreak with id -1, then RefugeeJoin, and assert that the popup is active with RefugeeJoin's configured title.